The mod's log wrapper carries a console fallback for calls made before Init has set the BepInEx log source, and a Message level that nothing needs. Every call should go straight to the plug-in's log source, so there is one logging path and one fewer level to keep.

Right now each level in the wrapper (Message, Info, Warning, Error) checks whether logSource is null. If it is set, the call forwards to the BepInEx source. If not, it prints to System.Console with a bracketed level prefix. That fallback only matters if something logs before Init runs. I expect the plug-in calls Init early, but I still need to check that no static initializer or early hook logs before then. After this change, such a call would throw a NullReferenceException instead of printing to the console.

My plan is to drop Message entirely, since I believe nothing calls it, and to have Info, Warning and Error forward to logSource with no null check. I'll keep Init as it is and update the header comment to match. I'll make Message's removal stick only after a project-wide search finds no callers. The other option would be to keep a guarded fallback, but that keeps a second output path no one reads. Tests should show that messages reach the plug-in's log source once Init has run.